The Interactable state-data code has lambdas that spell out their parameter types, such as `(RequiredWorker w) =>` and `(E_PEOPLE_TYPE el) =>`. This adds noise and makes the LINQ lookups harder to read. The lambdas should use the plain, idiomatic form so the code matches the cleanup going on across this namespace. Behaviour must stay exactly the same.

`GetAnimationByWorkerType`, `IsAutostart` and `IsTimeState` each pass lambdas that name their parameter type explicitly. `FindIndex` gets `(RequiredWorker w)`, `Select` gets `(RequiredWorker rw)`, and `Any` gets `(E_PEOPLE_TYPE el)`. Nothing is broken. The compiler already infers these types from `RequiredWorkers` and from the result of `Select`, so the annotations only add clutter. I'll drop them and keep the bodies as they are. That leaves the -1 check and exception message, the `E_TIME` check, and the `E_TIME`/`E_TIME_MANUAL` check unchanged.

I could rewrite `IsAutostart` as a single `Any` over `RequiredWorkers`. I'll keep the current `Select`/`Contains` shape instead, so this stays a purely cosmetic change that is easy to review. The sibling files in `Interactable` are getting the same treatment: anonymous `delegate` blocks become lambdas, and `!(x != null)` becomes `x == null`. No new tests are needed. If any exist, they should still confirm that an unknown worker type throws, and that either time type makes `IsTimeState` return true.